The combined mesh lands in the wrong place whenever the object running CombineMeshes is moved, rotated or scaled away from the identity transform, because its transform is applied on top of world-space vertices. The merged result should line up exactly with the original meshes wherever the combining object sits.

Today each CombineInstance in carmine gets the child's localToWorldMatrix as its transform, so the vertices are baked into world space. The combined mesh is then presumably assigned to this object's own MeshFilter, and Unity renders it through this object's transform. That applies a second placement. At the identity transform nothing shows, but any offset, rotation or scale on the combining object shifts or distorts the merged geometry. The existing comment already admits this.

The fix is to bake vertices into this object's local space by premultiplying with transform.worldToLocalMatrix. The object's transform then moves them back into the world exactly once. I prefer this to resetting the parent to identity before combining, since that would move the object and anything under it. A non-uniform scale on the parent still works, because the inverse matrix accounts for it. A test should place the combiner at a non-trivial position, rotation and scale, then check that the combined mesh's world-space bounds match the union of the original renderers' bounds.